The first two missions of the tutorial level are about to open with tutorials that hold the game at a time scale of zero until the player dismisses them. The play tests for the timer gauge running out and for anything reaching the plant must still exercise ordinary play, free of tutorials.

Both PlayTests cases, TheGaugeCountsDownThroughTheStarsAndTimeOutEndsTheGameWithAVibration and AnythingReachingThePlantEndsTheGame, call StartMission(0). They then wait 1.5 seconds and expect the mission to be live. When the loaded level is 4, missions 0 and 1 now get SwipeTutorialPrefab and PictureTutorialPrefab. The new tutorial tests show that an uncleared mission 0 or 1 starts with Time.timeScale at 0 until its hints are swiped or touched. The PlayTests StartMission probably starts the same level and leaves the clear class unset, so these tests would sit frozen behind a tutorial.

I could set the mission's ClearClass, since AClearedMissionShowsNoTutorial shows that skips the tutorial. That would mean touching the PlayTests helper, and it ties these tests to the tutorial rule. I'll pick mission 2 instead, which gets no tutorial in any case. The tests should still pin the same behaviour: the gauge counts down and the game ends on timeout, and the game ends when the Roller reaches the Plant. I still need to check that mission 2 has the Timer, Roller and Plant these assertions rely on.